The main game toolbar gets the service point tab backwards. Players who own the Plazas & Promenades expansion, where service points come from, get no service point tab. Players without the expansion see a tab for content they cannot use. The tab should appear only when the expansion is owned and stay hidden otherwise. Refreshing the toolbar after ownership changes should add it. Other service tabs such as Roads should be unaffected. This matters because owners cannot reach the feature they paid for from the toolbar.

In GameMainToolbar, the loop over kServices spawns a sub-entry for each service. The branch that uses the "MAIN_TOOL" tooltip spawns an entry when the service is not ServicePoint or when hasPlazaDLC is false. Its comment says the service point entry is left out when the plazas expansion is owned. That is the reverse of what should happen. Owners lose the tab, and non-owners get a tab for buildings they don't have.

The fix is one negation. The condition becomes "not ServicePoint, or hasPlazaDLC", and the comment is rewritten to say the entry is shown only with the expansion. I considered dropping ServicePoint from kServices and adding it back conditionally somewhere else. That would move ordering and separator logic around for no gain, since the existing guard is already in the right place and just flipped. The earlier branch that uses "MAIN_TOOL_PU" has no ServicePoint check at all. I'm leaving that branch alone here, but it probably deserves a look later to see whether it can ever be reached for ServicePoint.

Edge cases: other services pass the first half of the condition, so they are unaffected whatever the DLC state. The toolbar also has to pick up an ownership change on refresh. I assume RefreshPanel re-runs this spawn loop and rereads hasPlazaDLC, but that still needs confirming.

The test needs a fairly complete scene to build a GameMainToolbar. It needs the MainToolbar templates, and a page template with GroupToolstrip, GTSContainer and ScrollablePanel. It needs the EconomyPanel with Taxes, Loans and Budget tagged, a PoliciesPanel, and a bulldozer button. UnlockManager needs properties whose milestone arrays are big enough to cover every Feature and services up to ServicePoint, so nothing is locked. The strip stays inactive until the toolbar component is attached, then is activated so it builds. Cleanup has to destroy the panels and strip and release the unlock properties.

The test should pin down three things. Without the expansion, Roads exists and ServicePoint does not. After marking PlazasAndPromenadesDLC as owned and calling RefreshPanel, ServicePoint exists. The owned flag is reset in a finally block so later tests aren't affected.